The map scene tests carry catalogue codes in their names and summary. The class summary reads "M1 to M8", and every test method starts with a code such as M1_ or M4_. These codes tie the tests to an outside numbering scheme that nobody reading the tests can see. They add noise to test output, and they go stale whenever a test is added, split or reordered. I want each test name to read as a plain sentence about the behaviour it checks, with no prefix. The summary should describe the map scene without a range of codes.

Today the MapTests class summary opens with "M1 to M8:" before it says it covers the map scene the example builds, run by TmpMapScene. Each of the eight [Fact] methods begins with a code from M1 to M8, for example M1_a_fresh_map_unlocks_the_first_levels_and_shows_the_first_as_current and M8_a_scene_button_plays_the_click_and_loads_its_scene. The rest of each name already describes the behaviour fully. The prefix only carries an ordering that means something to whoever wrote the list. The level-side test classes use the same pattern with L codes: UnitTests has L1 to L5, and it even has two methods that both start with L5.

I will drop the prefix and capitalise the first remaining word. That gives names like A_fresh_map_unlocks_the_first_levels_and_shows_the_first_as_current and Hover_zones_and_dragging_pan_the_map_within_its_borders. I could renumber the tests or move the codes into a comment, but either would keep an index that has to be maintained by hand. Xunit does not order tests by name, so the numbers never controlled execution order. The summary becomes "The map scene that the example builds, run by TmpMapScene." That keeps its meaning and loses only the range.

The edge case is collisions. Once the prefixes are gone, every name still has to be unique within its class. For the eight map tests the descriptive parts already differ, so there is no clash. The same holds for the two former L5 tests in UnitTests, which are now distinct names. I should also check whether anything refers to these tests by their old names, such as a filter in a test run script or CI configuration, or notes that cite "M4". That still needs a look, and any such reference would need updating. The bodies of the tests stay the same. Only identifiers and doc comments change, so there is nothing new to pin down in a test. The check is that the project builds and the same eight map tests are discovered and pass under their new names.

This should happen alongside the matching cleanup in BonusTests, SpriteTests, LevelTests and UnitTests, so that no file keeps the old code style.